The property collection handles read-only protection inconsistently. Names are matched case-sensitively when adding, but the indexer uppercases them. Also, the indexer setter can overwrite a property marked read-only. Read-only names should be matched regardless of case, and assigning through the indexer must not change their values.

The indexer setter writes straight to Dictionary under name.ToUpper(), so it overwrites an entry even when that name was registered through AddReadOnly. AddReadOnly and Add both check readOnlyProperties.Contains(name) with the name exactly as the caller passed it. So "Foo" and "FOO" look like different names at that point. A later lookup or set through the indexer, which uppercases, then disagrees with what was stored or marked read-only. The cause is that names are normalised only in some places.

I'll uppercase the name once at the start of AddReadOnly and Add, so the membership check, the read-only record and the dictionary key all use the same form. In the setter I'll skip the write when the uppercased name is in readOnlyProperties, the same silent ignore AddReadOnly already uses for duplicates, rather than throwing. A null name would now fail on ToUpper; I should check whether callers ever pass one. Tests should cover mixed-case adds colliding as one name, Add of a read-only name in another case, and indexer assignment leaving a read-only value unchanged while ordinary properties still update.